On the key fob page, each fob gets the wrong set of settings for its family. Two-way fobs show buttons 1–4 and outputs 3 and 4. One-way fobs show panic, PIN code and assign keys 1–3. It should be the other way round. Users configuring a fob today see and edit controls that don't belong to their hardware, while the ones that do apply are missing. The per-family items need to match the actual fob type.

The code reads each fob's serial through a SerialCode built from the assistant's serial item and tagSerialLogic.Accessories. It then switches on serial_code.Bdirectional. The three two-way values (TwoWay, TwoWayWithSupEnamble, TwoWayWithSupDisable) go to the case that adds GetButton1 through GetButton3 and, per the comment, button 4 and outputs 3 and 4. OneWay goes to the case that adds GetPanic, GetPinCode and the assign keys. The mapping is inverted, and the comment above the switch states the same wrong pairing.

The fix is to swap the case labels and keep the bodies in place. OneWay moves onto the buttons/outputs block, and the three two-way values move onto the panic/PIN/assign block. Moving the bodies would also work, but that is a bigger shuffle of bank lookups for no benefit. I'll rewrite the comment to say one-way carries buttons and outputs and two-way carries panic, PIN and assign keys. The default label stays between the two cases and still breaks, so any other family still gets only the grid cells.

All three two-way variants have to move together, or a supervised two-way fob would keep the old items. It also needs a look whether other code, such as the page that renders or saves these items, relies on the old pairing. A test should build a SerialCode for each Bdirectional value and assert the bundle contents: OneWay gets the buttons and outputs, each two-way variant gets panic, PIN and assign keys, and an unknown family gets neither set.